The host builds the level objects but never puts the smiley above the opponent. So when the SmileyOpponent A/B flag is forced, nothing reacts to the race starting, to the player's rank changing, or to crossing the finish line, and that behaviour cannot be exercised. There is also no way to force an A/B flag from the command line. I want the opponent to carry a working smiley wired to those three game events, and flags settable per run with `--ab FLAG`. I also want the treadmill and water pushes made stronger so their effect on the climber is clearly noticeable.

Today `Register` takes the assets, the level list and the start and middle portions. It forces each flag in `forcedFlags` on as a `GlobalBool`, builds the finish, and adds Levels 3 and 4 plus the bonus level. Nothing in it touches the opponent. Because of that, a `SmileyManager` never exists in the host scene, and the flag-gated smiley code in the game has nothing to run against. The smiley needs a parent object to sit above. The only place that has the opponent prefab is the caller, which already holds `opponentPrefab`. So the cleanest route is to pass that object into `Register` as a new parameter. Searching for it by name inside `Register` would be the alternative, and I'd rather not do that.

I'll build the smiley with the same helpers the rest of the file uses. `G` parents a "Smiley" child on the opponent at height 2, with an "animated" child under it. That child carries a `SpriteRenderer`, which becomes the manager's `AnimatedTr`/`SpriteRenderer`. A `SmileyConfig` is created as a ScriptableObject and given one named placeholder sprite for each list: "go", "sad" and "happy". The real sprites don't matter here. What matters is that the lists aren't empty, so picking one doesn't fail. The manager's handlers then hook up through `MainScene.On` to `raceIsStartedEvent`, `OnPlayerRankingInRaceChanged` (an int event) and `enteringFinishLine` (a bool event). The event types have to match the handler signatures, and I still need to check `OnRankChanged` and `OnFinished` against `SmileyManager`. I'll wrap the construction in `Engine.Asset`, as the other builders are, so it fits the same asset lifecycle. I'm not sure whether `Engine.Asset` builds lazily or right away. That needs checking, because it decides when the smiley exists relative to the opponent.

Ordering is one edge case. Forced flags are written before the smiley is built, which probably matters if `SmileyManager` reads the SmileyOpponent flag on awake. Another is that the asset names must exist in `assets`. A typo would fail in `Get` rather than silently doing nothing.

Outside this file, the caller has to pass `opponentPrefab`, and the entry point needs to accept `--ab FLAG` and append to `LevelObjects.forcedFlags`, so `forcedFlags` must be a list that can be added to. Unknown options still return 2, as before. While I'm here, the treadmill's `velocityRatio` goes from 1 to 3 and the water's `waterFlow` from (3,0,0) to (8,0,0). Raising them should make the push easier to see in a run.

A test should run the host with `--ab` set to the SmileyOpponent flag name and check three things. At race start the smiley shows the "go" sprite. When the rank changes it switches between "sad" and "happy" depending on who leads. On entering the finish line it reacts. Without the flag, nothing should show. The treadmill and water changes can be pinned by how far the climber is carried over a fixed number of frames.